Writing a scaled value that works out to a negative raw value currently produces a wrapped or garbage register value, because negatives are not clamped and the uint conversion does not saturate. Negative results should be clamped to zero, just as large values are already clamped to the register maximum.

WriteValue(float) computes the raw value as (scaledValue + Offset) * Scale and caps it at MaxRegisterValue with Math.Min before casting to uint. Nothing bounds it from below. Any scaled input below -Offset (with a positive Scale) yields a negative float. The cast to uint then does not saturate, so the register would receive a meaningless value instead of the nearest representable one. The existing comment even documents this lack of lower clamping.

I want the lower bound to mirror the upper one, so I'll add a Math.Max against 0 right after the Math.Min, before the cast, and update the comment. Clamping is more consistent with the existing top clamp than throwing would be. Tests should pin that a negative adjusted value writes 0, that exactly 0 and MaxRegisterValue pass through, and that overshoot still writes MaxRegisterValue.